When a circle is created, joined or selected, the circle lists switch to it, but its topics are not loaded. The topic view can go on showing the previous circle's topics until something else refreshes it. Selecting a circle should also bring up that circle's topics.

At present, CreatedOrJoinOrSelectedCircle publishes four notifications in a fixed order: created or joined, selected, a reload with BaseValues.ListHosts, and change-selected. None of them tells the topic view to fill itself. Every path that ends in a newly current circle goes through this handler: the new-circle dialogs, the join flow and plain selection. So each of those leaves the topic list stale. The fix belongs at this one point, not scattered across the dialog view models.

I plan to publish PublishPopulateTopic as the last step, passing BaseCircle.GetCircleFromAppHost(host). That way the topic view is filled only after the lists and the selection have settled. The summary comment needs to mention this fifth step. BaseCircle.GetCircleFromAppHost is probably a lookup that could fail for a host that has only just been joined, and that needs a look. A test should check that all five notifications fire in order and that the topics sent belong to the host that was passed in.